Several values in the radio networking code are written in by hand instead of coming from one place. The protocol string is built from a hard-coded "0.2.1", so it stops matching the real plugin version when the version is bumped. The width of each entry in the packed "have" list is a bare 8 in both the writer and the reader. I want these to come from the authoritative sources, so a version bump or a change to the entry width cannot leave peers disagreeing.

Right now Protocol cuts the literal "0.2.1" at its last dot. That literal is probably a leftover copy of the plugin version. Once Plugin.Version moves on, peers still advertise the old major.minor, and the compatibility check IsCompatible compares the wrong value. Taking the substring of Plugin.Version fixes that. It does assume Plugin.Version always contains a dot, because otherwise LastIndexOf returns -1 and Substring throws. That needs checking wherever the version is defined.

The have list has the same kind of problem. The publish path allocates list.Count * 8 bytes and block-copies 8 bytes from each hash. The receive path reads whole 8-byte entries and drops any trailing partial entry. Both sides must agree on the width. Two separate literals can drift apart silently, so both should use a single HavePrefixBytes constant. I could use a helper method for this, but one shared const is simpler. The comments that still say "8 bytes" should either stay true by keeping the constant at 8 or be reworded. A hash shorter than HavePrefixBytes would make BlockCopy throw, so the constant must not exceed the hash length that Library.AllHashes returns.

Related files get the same treatment. The transfer code should take its event code from RadioSession.EvTransfer instead of the literal 172, and the pause page should use RadioPauseMenu.PageName for its GameObject name. Tests should check three things. Protocol should equal the version with its last segment dropped. Publishing N hashes and then parsing them should round-trip N entries. A value with a trailing partial entry should still yield only the whole entries.